The BRTL44 device project keeps its own copies of the SDR enums (the DKF type, device mode, DKF mode, channel mode, link, offset and ISOL mode). These duplicate the ones now built once in the shared CommonDeviceModules SDR code. With both in scope, names like LinkID clash and the project does not build cleanly against the shared modules. Several callers also need names that the project does not define: the capability bits that the feature-availability check reads, a power-management capability index, and the extra value sets for channel-settings validation. The project should use the shared SDR types and provide these names.

Right now the BRTL44.ParameterBlocks namespace in this file declares DKFType, DeviceMode, DKFMode, DKFChannelMode, LinkID, OffsetMode and ISOLMode. The last of these ends with IsolTimeDomain = 1 and IsolFreqDomain = 2. The sibling files are moving to CommonDeviceModules.SDR.SDRData. For example, ISOLManager stops writing BRTL44.ParameterBlocks.LinkID.UPLINK and writes plain LinkID.UPLINK. Once that happens, the local declarations make those names ambiguous. The file already has a convention for this case: the InputDialog block is wrapped in LOCAL_COPY with a note that it is built once in CommonDeviceModules. I will wrap the SDR enums the same way instead of deleting them. That matches the existing style and keeps the old definitions readable. The guard must close right after ISOLMode so that nothing else falls inside it.

The second need is the capability names. DeviceCapabilities.IsFunctionAvailable reads the device's feature bits. Rather than hard-coding bit numbers, I will import TetraDigitOffAirParameterBase.CapablityFeatBits statically and set each member from the matching InDevice constant. FanSupport takes FEAT_FANINSTALLED, PowerManager takes FEAT_POWERMANAGER, and so on, so the feature definition stays the single source of truth. ErrorLogOnDemand has no named InDevice constant, so it takes 28, the bit that gates that field in CoreBRDF38. CapabilityIndex.POWERMANAGEMENT should point at the same bit as PowerManager. One thing to check: an enum initializer only compiles if the InDevice members are constants convertible to int. If InDevice is itself an enum, those values would need casts. I also want to confirm that the names I take from CoreBRTL33 (bits 0, 10, 23) line up with the fields they gate.

VisibilityModes only needs INIT = 1 and FACTORY = 2. The momentary case, 0, stays the enum's unnamed default, which matches how ValidateChannelSettings is probably called today.

Other files have to move with this change. DKFLinkData and ChannelData switch the band index from a string to an int, the SNMP fields use SnmpType.OctetString from SharpSnmpLib, and FilterData is referenced without the local namespace. A test should build with LOCAL_COPY undefined and show no ambiguous-name errors. It should assert that each Functionality value equals its InDevice bit, and that IsFunctionAvailable reports a feature only when that bit is set. It should also check that ValidateChannelSettings behaves the same for 0, 1 and 2.